The toolbar proxy's Load and Save paths fail in their cleanup whenever the stream or helper passed to them is a plain managed object instead of a COM object. Persistence should finish normally in that case and still release real COM objects as it does today.

In each finally block, the code calls Marshal.FinalReleaseComObject on both pStm and vsio unconditionally. That call only accepts runtime-callable wrappers and throws ArgumentException for anything else. So when a caller hands us a managed stream, or vsio turns out to be a managed implementation, for example a test double or an in-process object, the cleanup itself throws. That exception replaces the normal result, or masks whatever exception was already propagating. The fix is to check Marshal.IsComObject first and release only real COM wrappers. I prefer this to catching ArgumentException, because a catch could also swallow unrelated failures. Dropping the release entirely would change lifetime behavior for real COM callers.

The same pattern sits in both methods here and in the sibling file's Load/Save, so I apply it to all four finally blocks. The comment about pStm being unusable afterward still holds for COM streams. For managed streams we no longer touch the stream in cleanup, and it probably stays usable. A test should run Load and Save with managed fakes for both objects and assert that neither throws during cleanup.